The main form now drives its camera work through the camera session class, but that class cannot do anything yet. Choosing "Connect" or "From EXIF" has nothing to call and no events to tell the form when work starts and finishes. Its session data also starts out unset. "From EXIF" should read the make, model, capture date, serial number and shutter count from a chosen photo. "Connect" should honestly report "No camera connected" while no camera reader ships with the build. A missing value or an unreadable file should show blanks, not crash the form or the export.

Right now CameraSession holds a process, an output string, a `_session` field of type SessionData that is never constructed, and the refresh and stop delegates. It has no operation the form can start and no event the form can listen for. The main form now declares `myRetiever As CameraSession` WithEvents, so it probably expects two things: a signal when analysis begins and another when results are ready. It also needs one entry point for connecting and one for reading a file.

I am adding two events, `analyseStarted` and `fetched`. Both operations raise the first one at the start and the second one at the end, so the form can update in the same way whichever path ran. `addStart` does not pretend to reach a camera, because no helper program for that is in the build. It clears the session, sets every flag to False and raises `fetched`, and the form turns that into "No camera connected". `addAUSfromEXIF` uses the MetadataExtractor library to read the file. It sets `_isDirty` and leaves `_isConnected` False, because values taken from a photo do not come from a live camera.

The reset matters more than it looks. In SessionData only `cameraCounter` starts as an empty string, and the other text fields start as Nothing. The exporter calls `.Length` on the counter, and my own code checks `exifSN.Length`, so a Nothing value would throw. Constructing SessionData inline is not enough on its own. A dedicated `clearSession` sets `exifSN`, `cameraName`, `exifDateTime`, `cameraCounter`, `exifMake` and `exifModel` to empty strings before every run, so nothing from an earlier file carries over. For reading tags I use a generic helper over the directory type. It returns the first non-empty value among all directories of that type, trimmed, or an empty string otherwise. That keeps absent tags harmless and avoids a separate null check for each field.

There are a few edge cases. If the body serial number is missing, I fall back to the Nikon type-2 makernote serial. The shutter count comes only from the Nikon makernote exposure sequence number, so other makes get an empty count. An unreadable or nonexistent file throws inside `ReadMetadata`. I catch that and store the message in `_lastError`, and `fetched` still fires so the form never stays in a busy state. If a failure happens partway through, the fields read before it keep their values and the rest stay empty. The project also needs a reference to the MetadataExtractor package for the new imports to resolve.

Tests should cover these cases:
- A photo with Make and Model fills `exifMake` with the make, and `exifModel` and `cameraName` with the same model text.
- When the body serial is absent, the serial comes from the makernote.
- A missing file leaves all six fields as empty strings, sets `_lastError`, and still raises `analyseStarted` followed by `fetched`.
- The connect path raises both events and leaves all four flags False.